CAN FD frames on the CanIfCtrl data types are sometimes reported as classic CAN. Whether a frame counts as FD currently depends on the bitrate-switch bit, so an FD frame sent without bitrate switching loses its FD status. A frame built with the FD frame creation helper should also read back as the same FD frame. The FD bit in the frame type should decide, because bitrate switching is optional in CAN FD.

The `CanBaseFrame` constructor reads the first byte of the buffer into `receivedFlags` and checks it against `CanMessageType.BitrateSwitch`. If that bit is clear, a CanIfCtrlRx or CanIfCtrlTx frame falls into the classic-CAN branch. That byte is really the frame type, and the bitrate switch is a separate, optional property of an FD frame. So an FD frame sent at a single bitrate is misreported. The existing receive test only passed because its type byte 0xC1 probably had both the FD and bitrate-switch bits set. I will rename the local to `receivedType` and test `CanMessageType.FDFrame`. I will not accept either bit, because the bitrate switch is not part of the type byte. Frames without the FD bit stay classic, as before. Other code that reads the bitrate switch from byte 0 probably needs a look too.

For tests, I will change the receive test's type byte to 0x41, so the type carries only the FD bit and the bitrate switch sits in the flags byte (`buffer[66] = 0x80`). The expected ASCII output stays the same. I will also add a round-trip test. It builds a 16-byte FD frame with `CreateCanFdDataFrame`, reads `FrameDataBytes` back as CanIfCtrlTx, and checks `IsCanFd` plus the full traffic string with DLC A.